In the Preferences dialog, the field that holds the pending "never ask for sensor" choice is named temp_warnSensor. The name reads as the opposite of what it stores. Rename it so it matches the setting it mirrors, and leave the dialog's behaviour unchanged.

The dialog copies Properties.Settings.Default.set_neverAskForSensor into a bool named temp_warnSensor when it loads. It uses that bool to check cb_sensorNeverAsk, and cb_sensorNeverAsk_CheckedChanged writes the box state back into it. On save, the dialog copies it back to set_neverAskForSensor. The value is the "never ask" flag, but "warnSensor" suggests the inverse. A later reader could easily add a negation that does not belong there. I'm renaming the field to temp_neverAskForSensor rather than inverting its meaning to fit the old name. Inverting would mean flipping the logic at every read and write, and that risks a real behaviour change for no gain.

Every use has to move together: the declaration, the load-time copy, the checkbox initialisation, the CheckedChanged handler and the save path. The save path sits beside temp_checkForUpdates in the partial-class file. While I'm in there, the passing-criteria code gets a similar clarity pass: passChange becomes rangeIndex, and a redundant ToString call after GetItemText goes away. A designer comment also needs updating to name the right partial file. None of this should change behaviour. A test should confirm the checkbox reflects set_neverAskForSensor on open. It should also confirm that toggling the box and saving persists the same value, and that Cancel leaves the setting untouched.